The scan-and-pack order loading code is hard to read and review. Its local variables and parameters have meaningless names such as t, x, y, q, p1 and t1. There is also a misspelled local, itemAdapater, and a misspelled method, MarkorderAsShipped. Anyone checking the picked-versus-packed arithmetic has to decode what each letter stands for, and the sloppy names make mistakes in that logic easy to miss.

Please give these meaningful, correctly spelled names. Behaviour must stay exactly the same, including the remaining quantities, which lines are kept, the inventory rows produced, and when an order is marked shipped.

GetOrderData loads the order lines and indexes pickings by PickSysId and packs by the picking's SysUniqueId. For each line it sums the picked quantity into x and the packed quantity into y. For each picking it computes q, the packed sum for that picking. If q is not AlmostEquals to PickedQty, it reduces PickedQty by q and adds the picking to a list named t. The line's RequiredQty becomes 0 when x and y are AlmostEquals, and x − y otherwise. Lines with RequiredQty greater than 0 are kept, and t is passed to CreateInventory, whose parameter is also named t. The comments describe the intent well, but the identifiers don't match them. Reading "y += q" gives no hint that it means "total packed += packed for this picking".

Nothing here is broken. The need is readability. I'll rename by role. The list becomes unpacked, because it holds only pickings with a remainder left to pack. x becomes picked, y becomes packed, and q becomes packedQty. The lambda parameters p1 and t1 become pack and l. CreateInventory's parameter becomes pickings. That name shadows nothing inside CreateInventory, since the pickings dictionary is a local of GetOrderData. I'll also fix itemAdapater to itemAdapter, and MarkorderAsShipped to MarkOrderAsShipped.

I considered going further. The doubles could be declared inside the loop, or the accumulation rewritten with LINQ, and the code invites that. I'm keeping the declarations where they are and the loop structure unchanged so this stays a pure rename. Any behavioural risk would then come only from a typo, and the compiler catches those. One subtle point is that the code mutates p.PickedQty before adding p to the list. Picked has already been accumulated before that mutation, so the order of statements must be preserved exactly. I'm not reordering anything.

Renaming a method can break callers. MarkorderAsShipped is declared without an access modifier, so in C# it is private, and the only call site should be the one in the ScanPack_MarkOrderAsShipped branch. I still need to search the project for other references, including reflection or string-based lookups, before renaming. CreateInventory and GetOrderData keep their names. Changing a parameter name only matters for named-argument callers, and I should grep for "t:" call syntax to be sure.

Edge cases don't change. A line with no picking entry still iterates an empty array and gets RequiredQty 0, so it is dropped. A picking with no packs keeps packedQty at 0 and goes into unpacked whole. A fully packed picking is still excluded by the AlmostEquals check. Inside GetOrderData, the new local name pickings for the dictionary already exists, and the foreach variable p remains p, so nothing collides.

Tests should pin down the current behaviour so the rename can be verified. Two pickings of the same item and batch with 3 and 4 produce one inventory row of 7. A picking of 10 with packs of 4 and 2 leaves an inventory picking of 4. Pickings of 10 and 5 with 10 packed give RequiredQty 5. Totals that are AlmostEquals give 0, and that line is filtered out. A fully packed delivery yields empty lines. When ScanPack_MarkOrderAsShipped is on, the delivery header status is updated to Shipped.